The client has two faults. When an existing tag update arrives, its data comes out wrong because the body is read twice and runs past its end. When both sockets connect, the losing socket starts an extra read on the active connection. Tag updates should be parsed once, and exactly one read loop should run.

In the branch where a tag already exists, the code finds its index in tSCTags by Handle and calls tmpTag.DataToPacket(buffer, ref bufferPos) again before UpdateFromPacket. By that point bufferPos has already moved past the first parse of the body, so the second parse reads whatever follows, probably the next message. That corrupts tmpTag, and it also moves bufferPos too far for whatever is parsed next. tmpTag is already filled in, so I drop the second call and pass it straight to UpdateFromPacket. A test should feed a buffer with an update for a known handle followed by another message. It should check that the stored tag holds the right values and that the next message still parses.

In the connect callback, WaitForData(null) sits after the if/else that decides which socket wins. The losing socket disconnects and still reaches that call. Since reading always uses this.client, the result is a second concurrent read on the active socket. I move the call inside the winning branch, right after this.client = pSocket, so only the winner starts the loop.